When a chest of type 105, 106, 107 or 108 is opened, its floor-specific effect does not happen on the floor where it belongs. The check on the floor type is wrong, so the green chain activations and the blue-switch reset on the gas dungeon floor never fire. These chests should trigger their effects on gas dungeon floors, as the puzzles on those floors depend on them. Separately, the pickup loop in the same event code should refer to the pickup type in the same way the rest of the codebase now does.

Right now each of the four chest cases in the switch on chest.item_type compares dungeon.floorType(room_ref.floor_ref.floor_level) against DUNGEON_TYPE.NORMAL. That covers the chainActivate calls with colours (0, 28, 0), (0, 17, 0) and (0, 36, 0), and the blue case that sets switch_blue_down on the current floor and reload_switch_dir on the player. These effects belong to the gas dungeon. Other code treats DUNGEON_TYPE.GAS as the first real dungeon type: the HUD loops start at GAS, and the tablet check in the room class tests GAS. So my guess is the NORMAL comparison is leftover, and on the floors where these chests appear the condition is never true.

The fix is to compare against DUNGEON_TYPE.GAS in all four cases. That keeps the existing per-case structure and does not hoist the check above the switch. Any other chest types added to this switch later may not share the condition, and each case already guards itself. I'm leaving the colours, switch_blue_down and reload_switch_dir alone.

In the room-entry loop I'll write the pickup type as plain Pickup, not Pickups.Pickup, to match the other files that use Pickup directly. I still need to check that this file has a using for DralaTra.Pickups, or the change won't compile. A test should open each chest type on a gas floor and confirm the chain activation or the blue-switch flags happen. It should also confirm that nothing happens on a floor of any other type, which probably includes whatever NORMAL now means.